There is no way to see or adjust the settings of the installed map plug-ins. Users want a map settings window that lists every available map module, shows its description and settings page, and saves or discards the edits. Today the application can only pick a single plug-in for a given map type, so it cannot list them all.

Right now the private CreateMapControl(MapTypes) both finds and filters the plug-ins. It loads the OSM plug-in's assembly, gathers the concrete IMapControl types in the Dalrilin assemblies that have a parameterless constructor, and creates each one in turn. It returns the first whose MapInfo.MapTypes contains the requested type and disposes the Control of each one it rejects. If none matches it throws InvalidOperationException. The settings window needs every plug-in instance with its MapInfo, SettingsControl and Settings, and the only entry point is private and keyed to one map type.

I'll split the discovery into a public CreateMapControls() that returns the types projected through Activator.CreateInstance. CreateMapControl then walks that sequence, keeps its current dispose-on-reject behaviour and still throws the same message. I want the sequence to stay lazy rather than become a list, so that selecting a map still creates no more plug-ins than it needs. The catch is that every enumeration builds fresh instances, so each caller has to materialise the sequence once and own the disposal. FormMapManagment does this with ToList and disposes every Control in Dispose. I'll keep the assembly-loading try block inside the enumerator method unchanged. A test should check that CreateMapControl still returns the matching plug-in and throws for an unknown type, and that CreateMapControls yields every plug-in.